The HTTP client exception stores its status in a private field called restHttpStatusCodeToSet. The name is misleading: it suggests a REST-specific value waiting to be set, not a stored status. It should have a plain name that matches its accessors, as in the sibling API exception, so the exception types read consistently.

Today HttpClientException keeps a nullable HttpStatusCode in restHttpStatusCodeToSet. GetHttpStatus returns it and SetHttpStatus assigns it. Nothing about this value is REST-specific, and the "ToSet" suffix reads like a pending value rather than the current state. I am renaming the field to httpStatus to match the GetHttpStatus/SetHttpStatus pair. I am leaving the public get/set methods alone and not turning them into a C# property, because callers use these exact method names and behaviour must stay the same. ApiException has the same naming habit, so I am renaming its fields in the same pass: statusCode, apiError and errorMessage.

The field is private, so the rename should stay inside the class. The constructors do not assign it, so only the accessors need updating for the class to compile. I should also grep for reflection or serialization that names the old field, though that is probably not present. A test should confirm that a status set through SetHttpStatus, including null, comes back unchanged from GetHttpStatus.